The handler that applies the custom axis grid spacing throws when the element's DataContext is null or does not implement IChartAxisGridSpacing. This happens during normal binding churn such as teardown or template reuse. Such DataContext changes should be ignored quietly instead of crashing the dashboard.

Right now AssociatedObject_DataContextChanged casts AssociatedObject.DataContext directly to IChartAxisGridSpacing. It then passes itemViewModel.GridSpacing to DashboardsAccessor.SetAxisCustomGridSpacingFactor. The comment even documents that any other value, null included, makes the handler throw. A direct cast of an unrelated object throws InvalidCastException. A null passes the cast but then fails on the GridSpacing access. DataContext probably goes null, or briefly holds some other object, when the element is unloaded or its container is recycled. So this is an ordinary event, not a programming error.

I'll switch to an `as` cast and return early when the result is null. That covers both cases with a single check. Throwing a clearer exception would still crash, so I'm not doing that. I'm also not resetting the factor to a default, because I don't know what the default should be. For now the last applied factor stays as it is. The comment needs to say these values are ignored. A test should set DataContext to null and to an unrelated object and expect no exception. It should also check that a valid view model still applies its GridSpacing.